The tutor screen's typewriter effect relies on unexplained literal numbers: how many characters appear per second, how long the tutor waits before the next message, and the text height at which the speech bubble re-anchors. Its local variables also have meaningless names. That makes the pacing and layout hard to understand or tune. I want these values named and adjustable in one place, with readable variable names, while the tutor's behaviour stays exactly as it is today.

The printing branch reads the current time and computes the fraction of the message interval that has elapsed. When the interval is zero or negative it divides by 1.0 instead. It then reveals a clamped prefix of messageToShow, and once the fraction reaches 1.0 it switches to Waiting and schedules the next message 2.0 seconds later. Elsewhere, timeEnd is set to timeStart plus the message length divided by 50.0, and reanchorText pins the background to the avatar icon when message.height is under 80.0. The locals num through num4 say nothing about their meaning, and the three literals are tuning knobs hidden in logic.

I will rename the locals to now, duration, progress and shownLength. I will replace the literals with class members TimeBetweenMessages, SymbolsPerSecond and RecommendedSpeechHeight, which still have to be declared in this class with the current values 2, 50 and 80. Making them members rather than local constants keeps all the tuning in one spot, and probably lets it be adjusted without editing the methods.

The main pitfall is SymbolsPerSecond. messageToShow.Length is an int, so if that member is declared as an integer type, the division truncates and message print durations are rounded down to whole seconds. It needs to be a double or float. A zero value would make timeEnd infinite or undefined, so it should stay positive. A test should pin down that a 100-character message still yields a two-second print duration, the wait after printing is still two seconds, and the re-anchor threshold is unchanged.